The COM interface declared with GUID BA3FEE4C-ECB9-4e41-83B7-183FA41CD859 uses names that do not describe what its vtable slots do: document-style method names, parameters called p0, p1 and so on, and a final slot called Dispose that looks like cleanup but is not IDisposable. Anyone reading or calling it cannot tell what a slot does or what an argument means. The declaration should use the interface and method names, and meaningful parameter names, of the native interface that GUID identifies. Slot order, parameter types and marshalling must not change, so calls keep reaching the same native entries.

The interface is a ComImport, IUnknown-based declaration under GUID BA3FEE4C-ECB9-4e41-83B7-183FA41CD859. Its members carry names like SetTitle, QueryRange, OpenItem and ResolvePath, and every parameter is named pN. With an IUnknown interface, the CLR dispatches purely by declaration order, so these names have no effect at runtime. They only mislead the reader. The worst case is the final slot, Dispose. Its doc comment already has to warn that a using block will not call it, which shows the name invites misuse.

That GUID is the one for the metadata emitter interface, IMetaDataEmit. The slot sequence lines up with that interface's methods in order: SetModuleProps, Save, SaveToStream, GetSaveSize, DefineTypeDef and so on, ending in Merge and MergeEnd. So I am renaming the interface to IMetaDataEmit and giving each member its real method name and real parameter names, such as td, szName, pvSigBlob and cbSigBlob. What was Dispose becomes MergeEnd. The misleading comment about using blocks goes with it, because once the slot is named for what it does, that warning is no longer needed.

I am deliberately not changing any types or attributes, even where the new names suggest a different shape. DefineTypeDef, DefineMethod and DefineTypeRefByName take names through IntPtr. The String parameters elsewhere rely on the interface's default string marshalling, and the existing doc comment says that changing marshalling changes what the native side receives. Turning those IntPtr parameters into String, or adding MarshalAs attributes to the existing strings, would change behaviour rather than just naming. The same reasoning applies to the rest. The [In] attribute and UnmanagedType.IUnknown on the handler parameter stay, ItemIdentifier stays wherever it appeared, and every UInt32 return stays as it is. This is a rename only.

The main risk is getting slot order wrong. Inserting, dropping or swapping a single member would send every later call to the wrong native function, and nothing would catch that at compile time. I will check that the member count is the same and that each position keeps exactly the same parameter count and types. One place needs extra care: the overload-like pairs (DefineTypeDef and DefineNestedType, DefineImportType and DefineImportMember) must keep their differing arity. TranslateSigWithScope refers to the interface itself as a parameter type, so that reference has to follow the rename, and so does its doc comment.

Renaming the interface and its methods breaks any code that names INativeDocument or the old method names. I still need to search the project for such callers. If any exist, they have to be updated in the same change to the new names, with no change to the arguments they pass. The GUID, the InterfaceType attribute, and the neighbouring RangeInfo struct stay as they are.

A test should pin down the vtable layout so this mapping cannot drift. For each method, it should check the COM slot index reported by Marshal.GetComSlotForMethodInfo against the expected position in the native interface, and check that the first and last slots are SetModuleProps and MergeEnd. It should also assert the GUID, and confirm that the parameter types of each method match the previous declaration position by position. That gives confidence the change really was a rename and nothing more.